The achievement system is out of step with the reworked game data. Weapons, helmets, difficulties, chapters and levels now load into the new store with new field names, but the achievement manager still reads the old achievement dictionary, its old fields and the old text and item lookups. It probably no longer builds against the new data, and achievement lists, progress, rewards, names and descriptions are wrong. Achievements should read the new achievement table and the new text and item lookups. Their behaviour must stay as it is: the same opening rules, completion checks, rewards and formatted text.

Today AchievementManager goes through GameData.Instance.achievementDictionary for everything. ResetList walks it to sort achievements into completed, confirmed, opened and waiting-on-schematic lists. CheckOpen switches on openType and looks up prevId. Progress and completion read logType and goal, and counter feeds the threshold math in CheckComplete. A non-empty extra is matched against completeType. Confirm pays rewardValue according to rewardType, then chains to nextId. GetName and GetDescription resolve text through index2Db using integer variable indexes, and they resolve item names through itemIdToItemInfo[...].variablesInfoIndexes[0].varDbIndex.

GameData is moving to the new model. The parser now fills m_dicWeapon, m_dicHelmet, m_dicDifficulty and m_dicChapter, and levels are read from m_dicLevel with nextExp. Achievements live in m_dicAchievement, whose rows carry different field names. Text is now looked up by string id in GameData.Instance.texts, and items sit in GameData.Instance.items with a name text id. So the fix here is a renaming job. The logic of the manager should stay as it is, and only what it reads changes.

The field mapping is the part that needs care. openType becomes completeConditionType, and prevId, which is the prerequisite achievement or the schematic item, becomes completeConditionValue. logType, the log key used both for counting and for the completeTypeToAchievementId map, becomes completeConditionValue_2. goal becomes starCount and counter becomes stageNum. completeType, the item or sub-key matched against extra, becomes subCondition. rewardType and rewardValue become rewardItemId and reward, and nextId becomes nextAchievementId. nameVariableIndex and descriptionVariableIndex become titleTextId and descriptionTextId, which now index texts directly, so the int casts go away. Some of these names read oddly for what they hold. completeConditionType, for example, carries what used to be the open rule. I will keep the semantics of each old field and not read meaning into the new names. I could add an adapter that exposes the old names over the new rows, but that would keep two vocabularies alive while the rest of the codebase moves to the new one. A direct switch is clearer.

Edge cases stay as they are. The schematic fallback in ResetList must still compare the open-rule field against "GetSchematic". That rule now lives in completeConditionType, and it must be kept apart from the prerequisite id. GetName still checks whether subCondition is an item id before formatting {0} with the item name. GetDescription still picks on "UseWeapon" in the log key and still prefers stageNum over starCount. Only Gold and PlatinumCoin pay out. The (ObscuredInt) cast and the analytics call need reward to be an int, which I should confirm in the new achievement type. Rows whose text ids are missing from texts will now throw where index2Db used to, so the data needs a check.

Other users of achievementDictionary, index2Db and itemIdToItemInfo elsewhere, such as UI, NewMarkManager callers and save code, probably need the same migration, and I should search for them. The achievement table parser must fill every field I now read.

A test should load a small achievement table and check several things. GetGoal should return starCount, and GetProgress should count completeConditionValue_2. A PrevCompleted row should open only after its prerequisite is completed, and a GetSchematic row should open once the item is owned. Confirming a Gold reward should add reward gold exactly once and then check nextAchievementId. Name and description formatting should produce the same strings as before for an item-based achievement and for a weapon achievement.